The interface platform code spells out full namespace paths such as torneTec.Common.InterfaceDefinitions.DiagnosticInterfacesLib and torneTec.Common.ECUDiagnostics.Base.DoIP at every use. Constructor signatures, field declarations and the DoIP entity handling in the Ethernet platform become long and hard to scan. Other files in the same area have the same problem with torneTec.Common. I want these references shortened so the signatures read cleanly, while every type still clearly shows which shared library it comes from. Nothing about behaviour, public signatures or the types involved may change. This is a readability cleanup only.

In EthernetPlatform, the connection-info delegate field, two constructor parameters, both HashSet locals in GetAvailableEthernetInterfaces, the Select(...Parse) call and both parameters of CreateDuplicatesMessage all write out torneTec.Common.InterfaceDefinitions.DiagnosticInterfacesLib or torneTec.Common.ECUDiagnostics.Base.DoIP in full. The base class InterfacePlatform does the same for its getLogicalLinkData field, its constructor parameter and the LogicalLinkData property. Those long prefixes account for most of the width of those lines and hide the short type names that matter.

The obvious fix would be a plain using for DiagnosticInterfacesLib and Base.DoIP. I don't trust that here. The file already has its own interface types, such as IDoIpInterfaceInfo and IDoIpInterfaceInformations. Bare names like DoIpInterfaceInfo or ILogicalLinkData could probably clash with, or be confused with, types in the ECUDiagnostics2 namespaces. The fully qualified form was most likely there to avoid exactly that. So I'll add namespace aliases instead: InterfaceDefinitions for torneTec.Common.InterfaceDefinitions, and ECUDiagnostics for torneTec.Common.ECUDiagnostics. Every reference then still shows which library it comes from, for example InterfaceDefinitions.DiagnosticInterfacesLib.ILogicalLinkData, but without the company prefix. In the COM wrapper classes, a Common alias for torneTec.Common does the same job for the Automation and InterfaceDefinitions references.

I'll put the aliases inside the namespace declaration, after the file-scoped namespace line or at the top of the block namespace, to match the style in the other files. The edge case I need to check is name lookup. Inside torneTec.PlatformObjects.ECUDiagnostics2.Interfaces, an alias wins over a namespace member found in an enclosing namespace, but not over a member of that namespace itself. If torneTec.PlatformObjects.ECUDiagnostics2.Interfaces itself contains something named ECUDiagnostics, InterfaceDefinitions or Common, the short form could bind to the wrong thing, or fail to compile. That still needs a look across the project before I rely on the names. The ECUDiagnostics alias also sits close to the ECUDiagnostics2 namespace name, which is another reason to confirm it resolves as intended.

The change stays mechanical. Every replaced reference must name the same type as before, with no change to signatures, types or logic. EthernetPlatform and InterfacePlatform need the same treatment together, because the derived constructor passes getLogicalLinkData straight through to the base constructor. In the COM classes I'll switch the declared types of the AutomationFlag and STAInvoker usages over to Common. A few constructor calls on the right-hand side, such as new torneTec.Common.Automation.AutomationFlag(true), can keep the long form for now, since both spellings name the same type.

No new behaviour needs testing. The main check is that the solution builds cleanly and that no alias binds to an unexpected namespace. The existing coverage for GetAvailableEthernetInterfaces should still pass unchanged: it parses entries, filters on IsEntityType, separates valid from duplicate entities, and produces the IDS_FOUND_DUPLICATE_DOIP_ENTITIES message. The COM-visible classes should also show no change in their exposed interfaces.